The spin wheel never lands on the last entry in its sector list. Whatever sector comes last in angleProbList can never be rewarded, whether on the first spin or on any spin after a reset. Every listed sector should be reachable, so that the wheel's odds match the configured table.

In two places in SpinWheel, randomValue is drawn with UnityEngine.Random.Range(0, count - 1) over angleProbList. That selection then sets itemAngle, which is 3240 plus the parsed SectorAngle. The comment above the first call already says what goes wrong: the int overload of Random.Range excludes its upper bound. So subtracting one means the highest index is never picked. With only one entry in the list, the call is Range(0, 0), which returns 0, so a single-entry list still works. With more entries, the last one is simply unreachable.

The fix is to pass the count itself as the exclusive bound at both call sites. The call that runs after ResetTextPanels is scheduled has the same off-by-one as the first, so it needs the same fix. An empty list would still fail on the index. That is unchanged and probably worth guarding separately. A test should seed the random state or use a fake, and check that the last index of angleProbList can be selected and that no index reaches count.